After saving a vocabulary, for example with "Save Vocabulary As", the manager rebuilds its language bar even though the vocabulary has not changed. Add-ins still hold the old language items, so they can break or show stale state. Saving should leave the language bar as it was.

The ActiveVocabulary-style setter updates the window title from the vocabulary's FileName or Name, and for any non-null value it calls InitializeLanguageBar. Saving probably assigns the same vocabulary object again, only so that the title picks up the new file name. Each time, the language bar is rebuilt and new language items are created. The add-ins still hold the old items, so after a save, language actions such as switching to Direct Translation from a list's context menu probably reach items the bar no longer uses.

The fix is to compare the incoming value with the current field by reference before assigning it. If it is the same object, the title is still refreshed but the language bar is left alone. I am keeping the shared setter instead of adding a separate path that only updates the title from the save code. That way every caller that reassigns the same vocabulary behaves the same way. A real switch to a different vocabulary still rebuilds the bar.

This has an edge case. If the languages change without the vocabulary object being replaced, the bar is not rebuilt on save. I expect the LANGUAGE_CHANGED message to handle that case, but I still need to check.

A test should add a language and raise VOCABULARY_CHANGED and LANGUAGE_CHANGED. It should then do "Save Vocabulary As" and check that the list's context menu still switches direction correctly.